The document transformation code in DocumentsManagerForm still refers to operation types and the country by their old "ot"-prefixed and abbreviated names. The rest of the project now uses the new descriptive names, so this form no longer lines up with it and probably does not build. Please bring it in line: every operation type this form handles (sale, delivery, transfer, waste, write-off, notes, order, offer, proforma, request, revision, consignment and its return, refund) and the Bulgaria check in the refund path should use the current names. The transformation behaviour must stay exactly the same.

In the transformation branch, this form runs a Select Case on selectedOperationType. Each Case builds the matching operation object with TransformationSourceNumber and ModifySourceDoc set, calls LoadOperationFromDatabase with the source type and numbers, and opens the matching form as an MDI child of this window's parent. A type with no Case opens nothing. Separately, ShowRefundForm asks for a refund source document only when m_config.Country is Bulgaria. Every Case label here, the extra TOperType argument passed to Sale, and the country test still use the old member names: otSale, otDelivery, otWriteOff, otConsign, TCountry.BG and so on.

The rest of the project has already moved TOperType to descriptive names. The editing path of the same partial class uses TOperType.Sale, Delivery, Waste and DebitNote. Payments uses Sale, ConsignationAccounting, ReceiveConsignationAccounting, Refund and AdvancePayment. DocumentTransformationForm uses Order, ConsignationAccounting and TModifySourceDoc.NoChange. Once the old members are gone, this file is the odd one out and has to follow.

I will rename the references and not add obsolete aliases to the enum. Aliases would let this file compile unchanged, but every operation would then have two names, and the other files have clearly committed to one. A plain rename keeps each Case body exactly as it is: the same constructors, the same True/False flags for DebitNote, CreditNote and Consign, the same forms. Only the identifier changes. The Bulgarian comments beside each Case stay as they are.

The mapping is not a mechanical prefix strip in every case, and that is where I need care. otWriteOff becomes WriteOut, even though the class and form are still WriteOff and WriteOffForm. otProformInvoice becomes ProformaInvoice. otConsign, the consignment handed out and shown in OperationsForm, becomes ConsignationGiving, not ConsignationAccounting. ConsignationAccounting is a separate type that Payments uses in place of the old otConsigAcct. otReturnConsig becomes ConsignationReturn. If I mix up the two consignment names, the form would open the wrong document or nothing at all, with no compile error to warn me. I also need to confirm that the renamed members keep their numeric values. Payments compares Opertype against the literal list "2, 16" and casts operType to Int, so the numbers stored in the database must not move. That needs a look at the enum definition, not an assumption.

Elsewhere I should search the whole solution for any remaining "TOperType.ot" and "TCountry.BG" references, including designer files and other partial parts of this form. I also need to check that TCountry really exposes Bulgaria with the same value BG had, since the refund path depends on that comparison.

A test should pin down that transforming into each supported target type still opens the same operation class and form as before. It should cover both consignment directions, the Consign False/True flags and the DebitNote/CreditNote flags, with TransformationSourceNumber and ModifySourceDoc carried over. It should also check that a refund with the country set to Bulgaria still goes through ChooseDocumentForm, while other countries open the refund form directly.